The delivery status enum is spelled several different ways across the firmware-update code. The printer agent, the CDS service and the web app each use their own member names, such as DELIVERY_OK, Completed or RESERVATION_UPDATE_WAIT, for what should be one set of delivery states. We want a single shared set of status names used everywhere. That way the agent's polling and failure handling reads the same states that the service writes and the manager UI filters on. It also keeps the agent building against the shared status type.

In the agent's firmware-update subtask, the polling loop switches on deliveryInfo.Status using the old names. DELIVERY_NONE, DELIVERY_ACK and DELIVERY_NACK just break so the loop keeps polling. DELIVERY_OK rescans the device with PrinterScannerTask.ScanOne and returns a Finished subtask result. DELIVERY_NG and DELIVERY_ERROR throw an UpdaterException carrying the ResultCode. A second switch, on response.Status from GetDeliveryStatusInfo, logs a warning for DIAG_ERROR, CAUTION and FATAL. The service and web app are moving to one vocabulary: New, DeliveryWait, WaitCom, Complete, Cancel, Error, PreDeliveryError, NotExist and others. This file has to follow, or it stops compiling and drifts in meaning.

I map the states one to one, except that DELIVERY_ERROR and DIAG_ERROR both become Error. The in-progress cases become New, DeliveryWait and WaitCom. Success becomes Complete. The two failure cases become Cancel and Error. In the response check, DIAG_ERROR, CAUTION and FATAL become Error, PreDeliveryError and NotExist. Error shows up in both switches, but they read different objects, so that is fine. I could keep the old names as aliases on the enum. That would leave two vocabularies in place, which is the very problem I'm fixing, so every use moves to the new names. The Japanese case comments stay as they are. I should check that they still describe the renamed states.

Other users of these old member names in the agent probably need the same rename, and a build will flag them. Tests should pin the outcome for each state. Complete triggers a rescan and a Finished result. Cancel and Error raise UpdaterException with the delivery's ResultCode. New, DeliveryWait and WaitCom keep polling. Error, PreDeliveryError and NotExist on the response path log the warning.